In the log viewer, choosing "Copy All Visible" when no entries are visible can throw, because the clipboard rejects empty text. Exporting the selected entries to a file has a related problem: any failure while writing escapes as an unhandled error instead of being reported. Both actions should fail gracefully. An empty copy should do nothing, and a failed export should be logged and shown to the user in an error dialog.

The copy handler builds a StringBuilder from the visible entries, calling FormatEntry for each one, and then passes the result straight to Clipboard.SetText. When the filtered list is empty, the string is empty, and SetText does not accept empty text. The simplest fix is to call SetText only when sb.Length > 0. I don't want to clear the clipboard or show a message here, because copying nothing should just do nothing. A test can click "Copy All Visible" on a freshly hosted panel before any entry is added and check that nothing throws.

The export-selection handler collects the entries for _logListView.SelectedIndices under _lockObject and calls ExportToFile, with nothing around it to catch an exception. I'll wrap the whole lock block in a try/catch. In the catch I'll log through Logger.Error with "Error exporting selection" and show a MessageBox with the exception message and an error icon. Catching outside the lock means the lock is released before the modal dialog appears. It's probably worth checking whether the export-all path already reports errors this way and matching its wording.